Clean up the `Func` helper class. `AllAngleKnife` declares a list it never uses, and several spots have redundant casts: a JSON value cast to string, and `int` values cast to `int` in the `LevelCurrentModeChallenges` and `Sound` setters. These add compiler/IDE warnings and noise without changing behaviour.

In `AllAngleKnife`, `allKnife` is created and never read. The method only collects matching `JSONNode`s into `l`, picks one with `Random.Range(0, l.Count)`, and passes its "AngleKnife" string to `ConvertStringToInt`. The explicit `(string)` on that lookup is probably redundant, since `JSONNode` seems to convert implicitly to string; I should confirm that implicit conversion exists before dropping the cast. The `(int)value` casts in the `LevelCurrentModeChallenges` and `Sound` setters are no-ops because `value` is already `int`. I'm removing exactly these and leaving the rest as is.

I'm not fixing anything else here, though I notice that an empty `l` would throw on indexing. The same pattern likely appears in other setters, such as `Vibration`, so I should check those while I'm at it. No test is needed beyond making sure the project still compiles and behaves the same, because the results are unchanged.